The save and support tests do not run against the service settings the game actually ships. They make their own login and save settings, their own certificate and their own `public_rsa` key, and register them in place of the real resources. Because of this, a broken or mismatched shipped asset would still pass. The tests should load the shipped Jc*ServiceSettings and the shipped `public_rsa` resource, and change only what has to point at the local server doubles. The support server double should use a key pair that matches what the game ships.

Today `UseCloud` builds fresh `JcLoginServiceSettings` and `JcSaveServiceSettings` instances with `ScriptableObject.CreateInstance`. It sets their URL and port to the save server double, fills `RSAB64PublicKey` from a hand-built self-signed certificate, and registers both under `JCServices/...`. It then clears the `_instance` statics so the game reloads them. `UseSupport` does the same for `public_rsa`: it registers a `TextAsset` holding the public half of `supportKey`, and that key is a new 1024-bit pair made per run. `Dispose` then unregisters all three paths. The test reasons correctly about the protocol, but it never touches the real assets. That is the gap I want to close.

My plan is to load the shipped assets through `Resources.Load("JCServices/" + name)` and overwrite only `productionServerPort` with `saveServer.Port`. The port is the one thing that has to change, because the double listens on a port chosen at run time. I leave the URL alone. I still need to check that the shipped `productionServerUrl` actually reaches the double in this environment; if it doesn't, every cloud test fails at connect, which is at least obvious. With the real save settings, the certificate builder and its `Der`/`Int` helpers have no purpose left, so they go.

For the support side, the game keeps its shipped `public_rsa`. The double therefore needs the private half that matches it, so `supportKey` has to be read rather than generated. I import it from an XML-serialized `RSAParameters` file under `../stubs/Server/` relative to the test source. To find that file regardless of the working directory, I take the test file's own path through `[CallerFilePath]` on a small `SupportKey` method used by the static initializer. I prefer this to a path relative to the current directory, which depends on how the runner is launched. If the file is missing, the static initializer throws and every test in the class fails, which seems the right kind of loud. The XML serializer now deserializes where it used to serialize, and `[CallerFilePath]` is what needs the `System.Runtime.CompilerServices` import.

With nothing registered anymore, `Dispose` no longer needs to unregister the three paths. Its doc comment should drop that part. The mutated port stays on the loaded asset between tests, but every `UseCloud` and the protocol test write it again before use, so nothing stale is read. I'm dropping the `_instance` resets. That is only correct if the cached instance is the very object that `Resources.Load` returns, so that the port I set is the one the code reads. That needs a look. If it isn't the same object, the reset has to stay.

Other tests depend on the same idea. The protocol test should set only the port on the shipped login settings. It must then expect the shipped client version, which it reads as 1, instead of the 42 it used to inject. The racing and map tests build a fake `LoadingScreen2` prefab and should instead rely on the shipped one, so their setup gets shorter too.

What the tests should pin down: a login and a save round-trip succeed against the double using only the shipped settings plus a port. A support request answered by the double works with the shipped `public_rsa` and the stub key. The login request carries the shipped client version. A mismatch between the shipped assets and the stubs should show up as a failing test, not be hidden by fabricated values.